The in-game timer shows a stray space when minutes reach 10 or more and the seconds are a single digit, so 605 seconds reads "10 :05" instead of "10:05". The display should keep the same "MM:SS" shape in every case so it doesn't jump or look broken.

BigTimer takes m_tot_MilliSeconds, splits it into m_mins and m_seconds with integer division and modulo 60, and then picks a format string based on whether each part is above 9. The branch for m_mins > 9 and m_seconds <= 9 uses "{0} :0{1}", which puts a space before the colon. The comment above even documents this as intended. Every other branch I need to check for the same slip, but the fix is just to make this one match the leading-zero pattern: "{0}:0{1}". I'm also rewriting the comment so it no longer describes the space.

I'm keeping the four-branch structure rather than folding it into a single padded format like "{0:00}:{1:00}". That would be tidier but is a bigger change to code that otherwise works. A test should check 605 s gives "10:05", and 600 s gives "10:00". It should also pin the boundaries at 9 and 10 for both minutes and seconds.